The hospital entity classes, including HOSPITAL_REESTR_DOPUSL, still live under the old PELVETEC namespace, derive from PELVETECDataObject, and register and look up entities by "PELVETEC."-prefixed names. The project is moving to the AKUZ name. Every entity must sit in AKUZ.Entities, use the AKUZ base data object, and resolve entities by "AKUZ."-prefixed names. Otherwise the factory and queries cannot find them.

Today HOSPITAL_REESTR_DOPUSL is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant, "PELVETEC.HOSPITAL_REESTR_DOPUSL", is what the parameterless constructor hands to base. The cMes calculated attribute builds a QueryValue whose EntityName is "PELVETEC.MEDICAL_SERVICE". It matches MEDICAL_SERVICE.siaEconomicCode against NOMUSL and takes the service name. With the project renamed to AKUZ, these prefixes and the base class have to follow, or registration and the lookup break. The other entity classes, such as HOSPITAL_REESTR, HOSPITAL_MEDSER and DIVISION, get the same treatment. I'm keeping this file a pure rename, with the namespace, base class and both string literals changed and no behavioural edits.

The risk is string-typed entity names that the compiler won't catch. I should search the project for leftover "PELVETEC." literals, and the entity descriptors or config probably need the same prefix. A test should construct HOSPITAL_REESTR_DOPUSL and check that its entity name is "AKUZ.HOSPITAL_REESTR_DOPUSL". It should also check that cMes still resolves a MEDICAL_SERVICE name for a known NOMUSL.